The AppLovin setup and several Android helpers put a value into a throwaway local variable and then immediately assign or return it. This adds noise without adding meaning. The code should do the same thing with less clutter, so it is easier to read and maintain.

When an AppLovin ID is configured and no listener exists yet, the code creates a new GameObject named "AY_AppLovinListener" with the AY_AppLovinListener component. It then fetches that component into a local variable, appLovinListener, and copies it into the listener field. The local is never used again, so I can assign the GetComponent result straight to listener. The null check stays. So do the later wiring of onRewardAdComplete and the call to AppLovin.SetUnityAdListener with listener.name. Behaviour does not change: it is the same object, the same name and the same order of operations.

The same pattern appears in the Android helpers in another file. The MD5 of android_id is stored in md5Id only to be returned. The internal and external storage paths are stored in internalStoragePath and externalStoragePath only to be returned. I am tidying those in the same pass so the style stays consistent. No test should see a difference. A quick check that the reward-complete callback still fires on the listener is enough.